In the tab bar's count badge drawing, the measured size of the count text sits in a variable named `under`. The name says nothing about what it holds. It should be renamed so the code reads plainly, with no change to how badges look. This fits a wider cleanup of misleading names in the panel's drawing code.

In TabBar's drawing of the TabBadge.Count case, `under` holds the result of MeasureString for `_counts[i]`. That result sets the plate's width (at least IconSide, otherwise the text width plus 8). It also centres the count text inside the plate, both horizontally and vertically. The name `under` suggests an underline or something beneath, which is wrong. I'll call it `countSize`, since it is the measured size of the count string. Other drawing classes are getting the same treatment (`lineSize`, `detailSize`, `number`, `handle`), so this keeps the naming consistent.

It is a pure rename inside one switch case. The variable is local to that switch statement, so nothing outside depends on it and there are no edge cases to think about. Every use has to change together: the plate width and the two centring expressions. The behaviour must stay the same, so the badges should render exactly as before. No new test is needed beyond a build and a quick visual check of a count badge.